The Outlook explorer wrapper has a few names that make it harder to read than it should be. The handler wired to Reply, ReplyAll and Forward is called `MailItem_SubItems`, which says nothing about when it runs. The same task-pane type is imported under two aliases. Locals in the right-click and item-close code have misleading or field-like names: the close loop's variable suggests task panes when it walks item-to-document pairs. I want these names to say what they hold or do, with no change in behaviour, so the next person reading or debugging this code isn't misled.

Right now the class imports `Microsoft.Office.Tools.CustomTaskPane` twice, once as `CustomTaskPane` and again as `_CustomTaskPane`. The underscore alias is only used in one place, the `out` parameter of the `TaskPanes.TryGetValue` call that decides whether the description button reflects a visible pane. Both aliases point at the same type, so I can drop the underscore alias and use `CustomTaskPane` there. The lookup works exactly as before.

The empty handler `MailItem_SubItems` is subscribed to the `Reply`, `ReplyAll` and `Forward` events of `ItemEvents_10_Event` in `EventsOn_ReplyForward`. The name gives no hint that it is a reply/forward hook, so I'm renaming it `MailItem_ReplyOrForward`. Because `ExplorerWrapper` is a partial class and the subscriptions live in another part of it, those three `+=` lines must change along with the method, or the build breaks. I also need to search the project for any `-=` unsubscriptions or other references to the old name that would need the same update. The signature `(object Response, ref bool Cancel)` stays as it is so it still matches the event delegate.

In the right-click path, the local `WordRange` holds `Sel.Range` and is checked for an underline and for one of four underline colours before `SelectRangeInParagraph` is called. A PascalCase local that reads like a type name is confusing next to the Word interop types, so it becomes `selectedRange`. The condition is not touched: the same `UserId` null check, the same `wdUnderlineNone` comparison, and the same four `appManager.RGB` values. Only the identifier changes.

`Item_Close` iterates `_itemInspectorMap`, whose keys are items and whose values are the Word documents used to build the task-pane key. The loop variable is called `kvTaskPane`, which suggests it holds task panes. The locals `_item` and `_doc` use the underscore prefix the class uses for fields such as `_itemInspectorMap` and `_isHandlingRightClick`. I'm renaming them to `itemAndDocument`, `item` and `doc`. The body keeps the same steps: look up the pane by `GenerateUniqueKey(doc)`, remove it from `CustomTaskPanes` and from `TaskPanes`, remove the map entry, then break. The existing comment about handling only the first entry stays as it is. This is a rename, not a change to what the loop does.

In `RunIfOpenNewEditor` the temporary `version` is used once. I'll inline `Assembly.GetExecutingAssembly().GetName().Version` into the interpolated string assigned to `ContextMenuFunctions.BuildVersion`. The resulting string is identical, and the awaited `GetDisplayType` call after it is untouched. I considered leaving the local for readability, but the one-line form is still clear.

Since nothing here is meant to change runtime behaviour, the main check is that the project compiles cleanly with all references to the old names gone. A useful test would confirm that replying to, replying all to, or forwarding a mail item still raises the renamed handler, so the subscription didn't get lost. Beyond that, the right-click underline colour check and the close-time pane cleanup should behave exactly as before. A quick manual pass should confirm this: open an inspector, right-click a flagged word, then close the item.